In the method that works out the fitting space between a moving part and a fixed part, the two values looked up from the start cross-section map are named movingArray and fixedArray. They are not arrays; they are cross-section paths. That misleads anyone reading or changing the normal-selection logic. The locals should be named for what they hold, with no change to behaviour or results.

The method gets a fitting space from getFittingSpace, looks up both parts in the start cross-section map, and casts each to CrossSectionPath. It reads each part's Axis. It then checks IsBefore. When the moving part comes first, it adds the moving part's bottom normal if the fixed axis dotted with the moving top-plane normal is positive, and its top normal otherwise. When the fixed part comes first, it adds the fixed part's top normal if the moving axis dotted with the fixed top-plane normal is positive, and its bottom normal otherwise. The "Array" suffix on these locals is simply wrong. The code only uses Axis, TopPlane and BottomPlane on them, which are path properties, so the name invites a reader to look for indexing or collection behaviour that does not exist.

I am renaming the two locals to movingPath and fixedPath, which matches the cast type. I am not introducing new variables for the plane normals, because that would go beyond a rename. The existing comments already talk about the moving and fixed parts rather than arrays, so they stay as they are. Both names are local, so nothing outside the method needs to change. The comparisons, including the strict "> 0", and every branch stay exactly as they are. A test should check that the resulting fitting space is unchanged for both orderings and both dot-product signs.